The Global View camera, mounted on the dolly cart, does not look where it should. It is pitched down but faces the wrong horizontal direction relative to the track, so the overview shot misses the scene. The global view should frame the kitchen properly.

The Global View is created as a child of the CMDollyCart's transform with zero local position and a local rotation of (20, 0, 0), so it only tilts down 20 degrees and otherwise copies the cart's heading. The cart orients itself along the track, so its forward points down the path and not toward the area the camera is meant to cover. I'll set the local yaw to -90 and keep the 20° pitch, so the camera turns a quarter-turn off the direction of travel. A comment will note that the cart faces along the track. I could rotate the track or the cart instead, but other things probably rely on them, so changing only the view's local rotation is the smallest fix.

The sign of the yaw depends on which way the track runs. I still need to check that -90 and not +90 faces the scene at m_Position 1.5 and along the whole path. The scene-dump tool now also prints inherited engine properties and auto-property backing fields. That makes it easy to verify the camera's resulting world rotation, and that output is what a test should pin down.